On the spare parts drawing page, moving between drawings with previous/next leaves the screen out of sync. The position header ("n/total" plus the drawing name) shows the previous drawing's name, and on a drawing with no matching spare parts it is not updated at all. The parts list also keeps showing the previous drawing's parts. The first row of the list, the column titles, sometimes shows a recycled ordinary row instead of the titles. After navigating, the header, the list and the title row should all match the drawing now on screen.

RefreshUI builds the spare parts list for the current image. Only inside the branch that finds parts does it write the header through _Position.SetElement, using _ImagesPosition, _Images.Count and SparePartsDrawing_Position. It then inserts a null placeholder at index 0 for the title row and creates or refreshes _ListSparePartsFoundAdapter. If that branch is not taken, nothing touches the header or the adapter. The adapter keeps its old list, and the old counter and name stay on screen.

The previous/next handlers delete the image, change _ImagesPosition, call RefreshUI, load the new image URIs, and only then set SparePartsDrawing_Position from the last path segment of _Images at the new index. So RefreshUI always reads the name of the drawing we just left. I move that assignment ahead of RefreshUI in both handlers instead of writing the header a second time afterwards. That keeps one writer for the header. The index is already changed at that point, so the lookup is the same expression it was before.

In RefreshUI I move the SetElement call out of the populated branch to the end of the surrounding block, so it runs whether or not parts were found. When no parts are found and an adapter already exists, I give it an empty list through ChangeData and call NotifyDataSetChanged, so stale rows disappear. If no adapter exists yet, there is nothing to clear. The empty case then shows no title row either, because the null placeholder is only inserted when parts are found. That seems acceptable but is worth confirming.

In the adapter's GetView, row 0 decides whether convertView can be reused as the title row by looking for Resource.Id.ContentScrollView. That id probably does not tell the title layout apart from the other row layouts, so an ordinary row can be recycled into position 0. I check instead for the Managment_ThumbnailImage TextView, which should belong to ListViewSparePartFound_ColumnTitles. That still needs a look in the layouts to confirm the id is unique to the title layout and really is a TextView.

A test should go from a drawing with parts to one without and back. It should check that the header counter and name follow each step, that the list empties and then refills, and that row 0 always shows the column titles.